The cockpit's 3-second tick no longer builds, because it calls SolvoRio.PeltaFen.Read with out arguments for the connection byte and the engine type byte. That call form no longer matches PeltaFen.Read. The tick should build again and keep polling the connection status and the aircraft engine type as it does now.

Every 3-second tick reads the byte at 20736 into connectionStatus_byte[0] and copies it into the static connectionStatus. It then reads the byte at 1545 into AircraftEngineType and converts that to engine_type. Both reads pass the target with out. Other code that uses PeltaFen.Read passes the byte with ref, for example Anunciator.updateValues with fuelPumpResult. So the byte overload probably takes ref now, and C# will not accept out for a ref parameter.

The fix is to switch both call sites to ref. Both targets are already initialised, as an array element and as new byte(), so ref is legal as it stands. Nothing else in this tick changes, including the rule that only values 0, 1 and 5 change the engine type. I still need to check other callers of PeltaFen.Read for the same mismatch. A test should show that the tick builds and that the bytes read are stored in connectionStatus and engine_type as before.